The jobs panel in the desktop client no longer matches the shared job model or the WinForms toolkit it builds on. The toolkit now lives under a different namespace, and the job status and run outcome values have been renamed and regrouped: a job with problems, a job that is ignored, and runs that failed, were canceled, were retried or ended in an unknown way. The panel should count problem jobs in its status line, fade ignored jobs including when selected, and colour each run outcome correctly, so users keep the same at-a-glance view.

Today the panel imports the toolkit from the SGU namespace and reads the old enum members. The status line counts jobs whose status is JobStatus.Failed. Row styling fades any JobStatus.OutOfService row in the muted palette colour, including the selection foreground, before the status cell is painted from Ui.RoleOf. OutcomeRole paints Crashed and Gone red, Succeeded green, Overran and WatchdogKilled orange, and everything else muted. None of those names fit the shared model any more, which talks about Problem, Ignored, Failed, Canceled, Retry and Unknown.

I will follow the new names rather than keep aliases or add a translation layer in the UI. Duplicate enum members would let the old wording creep back in, and the rule engine and store already work with Problem and Ignored. The mapping is not purely a rename, though. Failed and Unknown become danger, because Unknown here means a run that a newer start replaced. Retry and Canceled become warnings. Canceled is a judgement call: the rule tests treat a canceled agent run as a failure problem, but in the history grid I want it shown in orange, as an interrupted run, not in red like a crash. Anything else, such as a run still in progress, stays muted through the default arm. I will reword the comment above OutcomeRole to match, and leave the comments about out-of-service rows as they are.

The toolkit import moves to SOLMEVIO.Tools.WinFormsKit. Other panels in the client probably need the same import and enum updates. Ui.RoleOf needs a look to confirm it maps Problem and Ignored sensibly. A test should pin down the outcome-to-role table, so that Unknown and Failed are danger and Retry and Canceled are warning. It should also check that the status text counts only Problem jobs.